The comment above the map pick in the Size3 quadrilateral tile generator says which mapPick values make CropT3001 crop map1 and which crop map2. That mapping may not match CropT3001's behaviour, and a wrong comment misleads anyone tuning the pattern. The comment should claim only what holds.

Before calling _cropBitmap.CropT3001, the loop draws mapPick with rndPattern.Next(1, 5). The comment explains that this gives 1 to 4 because Next's upper bound is exclusive, which is true. It then asserts that in CropT3001's random mode, 1 or 3 crops map1 and 2 or 4 crops map2. That second claim describes another method's internals. It probably no longer matches how CropT3001 reads the pick, or it was never verified, and nothing here keeps it in sync.

I could rewrite the sentence to match CropT3001 as it is now. But restating another method's mapping here is exactly what let it go stale. I'll keep the true part about the exclusive bound and drop the mapping sentence; if the meaning of each pick needs documenting, it belongs on CropT3001 itself. Behaviour does not change: the same draw and the same call with the same arguments, so no test is needed for this edit. I should still check CropT3001's own documentation for the same wrong claim.